The Oficina controllers, including the CDT controller, carry using directives for namespaces they never reference. This adds noise, triggers unused-import warnings and suggests dependencies on modules such as Atendimento or Swagger that do not exist. The wanted outcome is import lists that reflect only what each file uses.

The CDT controller under MelveLin.Controllers.Oficina.CDT imports MelveLin.Modulo.Oficina.CDT, MelveLin.Geral.Auxiliares, MelveLin.Swagger, MelveLin.Utils.Helpers.Data and MelveLin.Atendimento.Modulo alongside the namespaces it actually relies on, such as the CDT request DTOs, the Oficina and Parcerias modules and CNPComponentes. The extra ones look like leftovers from earlier refactors. They make the controller appear coupled to Atendimento and Swagger helpers, which misleads anyone tracing module dependencies. I am doing the same cleanup across the sibling Oficina controllers and application files so the codebase stays consistent.

I am only dropping using directives and not touching any code. The one real risk is an extension method or attribute that resolves only through one of these namespaces, for example a Swagger example attribute or a date helper. Removing such a namespace would break the build, so the proof is a clean compile with no new errors. Behaviour stays the same, so existing controller tests only need to keep passing.